The payoff grouping code still refers to go types by names the shared GoType enum no longer uses for "no go type" and "final round", so it does not build against the current enum. Those checks need to work again so average qualification and final-round payoffs behave as before.

The average check treats an event as not qualifying when it has no average, has no go type, is a result round, or is a short go with AverageIncludesShortGos off. The grouping step handles final rounds and Re_calc payoff events on their own, and groups everything else by rodeo, event and go (plus bracket when useBrackets is set). Both still compare against GoType.None and GoType.FinalRd. The enum members now seem to be Unknown and Final; other services are also moving to the new names, such as LongGo, PayoffAction.Performance and EventType.Riding. So the references here have to follow.

I only rename the two members, leaving the conditions alone. Mapping them to some other value would change which events count toward the average. ResultRd and Short still build, so they probably kept their names, but I want to check that their meanings did not move. Tests should pin two things: an Unknown go type does not qualify for the average, and a Final go is added by itself rather than grouped with other events.